The commission-to-payroll processing graph is hard to read and maintain. Every access to the filter's current record is wrapped in an explicit cast to the filter's select type. There are also redundant casts to object and to PXGraph scattered through the process delegate and the batch-creation helper. This noise hides the actual validation and batch logic, which makes reviews and future changes error-prone. The goal is to clean this code up so it reads naturally while behaving exactly as before: the same validations, the same error messages, and the same payroll batch lookup and creation.

The process delegate set on Commissions does three things in order. It checks the filter. It picks or creates a PRBatch. Then it hands off to UploadCommissionsToPRBatch. When ProcessAction is "N", it requires PayGroupID, PayrollType, EarningTypeCD, PayPeriodID and CommissionDate, and throws "Please provide all required payroll fields for processing." if any of them is null. Otherwise it requires PayrollBatchNbr and throws the same message. After that it either calls GeneratePRBatchDocument or does a SelectSingleBound on PRBatch keyed by the filter's payrollBatchNbr. Every one of these reads goes through ((PXSelectBase<TALMETIACalculateCommissionFilter>) this.Filter).Current. The same cast shows up again where the PREarningDetail sets TypeCD and Date.

None of these casts are needed. Filter is already a view over TALMETIACalculateCommissionFilter, so Current can be reached directly with the same type. That is why the casts add nothing. The (PXGraph) this cast in SelectSingleBound is also an upcast the compiler does on its own. The (object) casts on the parameter array element and on the argument to Cache.CreateCopy are implicit boxing or reference conversions. Removing them does not change overload resolution, because CreateCopy and the parameters array both take object already. The explicit (PRBatch) cast on CreateCopy's return value has to stay, because that one is a real downcast.

I considered pulling this.Filter.Current into a local at the top of the delegate. That would shorten things even more. But it would subtly change when Current is read. Nothing in the delegate seems to reassign the filter's Current, yet I would rather not take that on as part of a readability pass. For the same reason I am leaving the long fluent BQL type on the PRBatch lookup as it is, rather than rewriting it into a shorter SelectFrom form. Rewriting the query would be a separate change with its own risk. Simply dropping the casts keeps every expression the same apart from how it is spelled.

The null-conditional reads need care. The validation keeps `Current?.X == null`, so a missing filter record still fails validation instead of throwing a null reference. In the earning-detail block the code uses `Current.EarningTypeCD` without `?.`, and that stays exactly as it is. I am not changing its null behaviour while I tidy it. The ProcessAction comparison with "N" also stays a string equality on a possibly-null value, which is the same as before.

The related graphs are getting the same kind of cleanup. In one, IsGLIntegrationEnabled becomes a direct `== true` on the nullable bool. In the other, CommissionDate is set from DateTime.Today without wrapping it in new DateTime?. I should still check the rest of this file for similar casts beyond the spots I am touching, so the style ends up consistent.

Since this is meant to be behaviour-neutral, tests should pin down the existing outcomes. With action "N", leaving out any one of the five payroll fields must still throw the same PXException message. With any other action and no batch number, the same message is thrown. With action "N" and complete fields, a new PRBatch is inserted that carries the filter's PayrollType and PayGroupID. With an existing batch number, graphPRPayBatchEntry.Document.Current resolves to that batch. Earning detail rows must still get TypeCD and Date from the filter.